The headless UI tests can start the program up to its main window, but they cannot reach the tools screen inside that same window. Each test would have to rebuild by hand what the licensed route does. I want one shared way to show the tools in the program's own window, so tests exercise the real views and bindings.

StartedAsync runs the program's start sequence once and caches the task for its MainWindow. Nothing moves that window on to the main navigation. Building a separate MainNavigationViewModel in a fresh window would be simpler, but it would not test the program's own window and view lookup. So I reach through the window's DataContext, which I expect to be a MainWindowViewModel whose ContentViewModel is a MainNavigationHostViewModel. I await Initialize on its MainNavigationViewModel, make that the host's ContentViewModel, and call UpdateLayout so the views exist before a test looks for them. The helper does only what the licensed route does after the licence step and leaves that step out. If the start sequence ever shows something other than the host, the casts throw, and a loud failure is what I want there.

Because the window is shared, a second call runs Initialize again. I still need to check that this is harmless. A test should pin that after the call the host's content is the returned navigation view model and the tool views are in the window's visual tree.